When saving a solution fails with an exception, the Save command stays disabled for the rest of the session, because the service is left marked as still saving. A failed save should leave the user able to try again. The rights check for the solution explorer commands should also require the planning engineer level or higher, and still let everyone through when there is no rights service.

SaveSolution sets solutionService.Saving to true first so that CanSaveSolution reports false while the save runs. It then shows a warning if the configuration has errors, calls Save with a null progress monitor, and only after that sets Saving back to false. If Save throws, the reset never runs. The flag stays true and the command is stuck until restart, which the doc comment even admits. I am wrapping the Save call in try/finally rather than catching the exception. The error still reaches the caller unchanged, and the flag is cleared on both paths. The try covers only Save. Anything between setting the flag and that call would still leave it set if it threw, so that stretch probably needs a look. The doc comment has to say the flag is cleared even when Save throws.

CheckUserRights compares CurUserLevel against UserLevel.Expert. The level we mean is the planning engineer one, so the comparison becomes planningEngineer. I still need to check how that enum value relates to Expert numerically, because the check uses the >= ordering. A null userRights still returns true. Tests should use a fake service whose Save throws and assert that the exception propagates, that Saving ends false, and that CanSaveSolution becomes true again. They should also cover levels just below, at and above planningEngineer.